The tutorials page uses throwaway local names that make its constructor and loading code hard to read. The banner ad reply is `CheckAd` and the interstitial reply is `CheckAd2`, so the two cannot be told apart at a glance. The deserialized tutorial list is just `lst`. Other pages in the Views namespace use the same kind of opaque names. Local variables should say what they hold and read the same way across pages, so that later work on ads or list loading is easier. Behaviour must not change.

In the constructor, `CheckAd` holds the result of `AdsClass.GetAdId()`. When `ShowAd` is true its `AdId` goes to `myAds.AdsId`; otherwise the banner is hidden. `CheckAd2` holds `AdsClass.GetInterstitial()`. When it says show, the code calls `ShowInterstitial()` and then `LoadInterstitial` with its id. In the loader, the JSON reply is deserialized into `lst`. That list is assigned to `ListAll`, split by `Language` into `EnList` and `ArList`, and set as `List_Tutorials.ItemsSource`. The numbered suffix on `CheckAd2` hides the fact that it is an interstitial, and `lst` says nothing about what it holds.

I'll rename `CheckAd` to `ad`, `CheckAd2` to `interstitial` and `lst` to `tutorials`, and update every use. The other pages name their `GetAdId()` result `adsiddata`, `adInfo` or `AdReply`. They will all use `ad`, so the banner setup reads the same everywhere, and I'll give the same treatment to vague HTTP locals like `c` and `output` on those pages. I'm keeping this strictly to local variables. Fields such as `ListAll`, the `EnList`/`ArList` split and the interstitial order are left exactly as they are. `ShowInterstitial` still runs before `LoadInterstitial`, and the displayed list still contains both languages. Mixing in behaviour fixes would make this harder to review as a pure rename.

The only real risk is a missed use of an old name or a new name that collides with an existing identifier in the same scope. The compiler will catch either. `Result` and `item` keep their names, and nothing named `ad`, `interstitial` or `tutorials` should already be in scope, though the build will confirm that. No test output should change. Existing page behaviour should stay the same: the banner id is set or hidden per `ShowAd`, and the tutorials list still shows every item after a load.